CEquipUpgradeTipsPanel in the equipment upgrade tips panel refers to types by names that do not match the rest of the project. The response error-code check and the inventory slot lookup need to use the same names as the code around them. Otherwise this panel does not build alongside the inventory and message code.

Today the panel checks the upgrade response with pbResponse.ret_code against Common.TErrorCode.ERR_SUCCESS. It also holds the item found by PlayerInvManager.GetItem in a Games.Item.GameItemSlot. Code alongside it, such as the inventory tests and the rune bag list item, refers to GameItemSlot unqualified, and the inventory tests use PB message types from ZentaRix. So I should compare the error code against ZentaRix.PBErrorCode.ERR_SUCCESS and declare the slot as plain GameItemSlot. That matches what GetItem probably returns now. The file's using directives still need a look, to confirm GameItemSlot resolves without a namespace.

I'm keeping the behaviour the same. A non-success code still shows the message and returns early, and a null slot is still handled by the existing check. A test should check two things. A failing ret_code leaves the panel unchanged, and a missing item leaves the stats, bonus, score and list unchanged, as the comment says.